When I change a profile's vote time frames in Edit > Timeframes and press OK, the open profile's strategy manager keeps its old periods. For example, a newly added daily frame ticked for strategies does not reach it. The strategies and their focus lists go on running on stale time frames until the profile is opened again. Changed time frames should take effect right away.

Today mnuEditVotePCsClick shows frmTimeframes on the profile path. When bDirty comes back true, it only logs that the vote time frames changed. Its summary says the voting engine reads them when it is joined, so goVote never hears about the edit. The strategy editing path already handles the follow-up: after the strategy dialog it logs "Strategies edited" and calls goOTProcessCallback.UpdateAllStrategyTables when signals should run. I'll give time frames a similar follow-up in the strategies partial, a private handler called only when bDirty is true. It reloads goProfileIni so the saved settings are read again, runs LoadProfileTimeframes, then reloads the strategies with goVote.LoadStrategies on the profile path in real-time mode and refreshes the strategy tables. A full reload is probably simpler than patching goVote's periods piecemeal, because focus lists depend on the periods.

The summary of mnuEditVotePCsClick should now say the engine reads the time frames anew when they change. A test should add a daily frame of 300 bars, tick Strategies and press OK. It should then wait until goVote.NumPeriods is above zero, and assert one period that is daily, has AnalyzeStrategies set and has MinRecs of 300. The existing strategies test should wait for the "Strategies edited" log before asserting.